The calculation service can already solve the separate pieces of a site calibration: a plane transform, a constant vertical shift and an inclined vertical plane. It has no single entry point that takes the user's list of calibration point pairs and returns a complete calibration. The calibration screen needs one. It should use only the pairs marked in use, and respect each pair's horizontal, vertical or both control setting. It should return the horizontal transform, the vertical adjustment, and the residuals with their RMS. A single vertical pair should still give a usable height shift.

The service class already wraps the Trimble calculation library. It has CalculatePlaneTrans, which yields a HorizontalAdjustment and a Param4, plus CalculateConstant and CalculateInclinedPlane for the vertical side, and Reverse7Paras. Each of the three solvers works on lists of Tuple<PointPoco, PointPoco>. The UI, however, holds CalibrationPointPair objects with an IsInUse flag, a ControlRange, and source and target points. No method bridges the two, so every caller would have to repeat the filtering, the mapping and the choice of vertical model. I want one method on the service and its interface that does this and returns a plain result object the screen can bind to.

The steps are simple. Keep the pairs that are in use. A pair feeds the horizontal solve unless its ControlRange is Vertical, and feeds the vertical solve unless it is Horizontal, so a pair set to both feeds both. ToPocoPair maps each pair's North, East and Elev into PointPoco. When there are horizontal pairs, the Param4 fields are copied across: the start point's Y and X become the horizontal origin, DY and DX become the translations, and Ag.Value, M, Residuals and Rms give rotation, scale, residuals and RMS. I still need to confirm that Ag is in radians, because the result type documents rotation that way. For the vertical side, fewer than three pairs gets a constant correction and three or more gets an inclined plane with origin, slopes and constant. I would rather reuse the existing solvers than solve the least squares here.

Edge cases shape the method. With exactly one vertical pair, CalculateConstant may refuse to solve, though I am not sure of that. So when it fails and the count is one, I compute the constant directly as target elevation minus source elevation, with a zero residual and zero RMS, and reject a NaN result. If a part that has pairs cannot be solved, the method returns null, as the interface comment says. If a part has no pairs it is skipped, and its fields keep their defaults, with Scale at 1. That means an empty or all-unused list gives an identity-like result rather than null.

Other pieces have to come with this. The interface needs the new signature, and both files need a using for Services.Pcl.Utils, where SiteCalibrationResult and SiteCalibrationResidual live. Callers in the app that currently piece the calibration together themselves probably need a look to switch over.

Tests should pin down several things. Pairs with IsInUse false must be ignored. A Horizontal-only pair must not reach the vertical solve, and a Vertical-only pair must not reach the horizontal one. One vertical pair should give C equal to the elevation difference. Two vertical pairs should give a constant, and three should give slopes and an origin. A known rotation, scale and shift should come back from the horizontal fields. A solver failure should return null, and an empty list should give the default result.